The main window's toolbar dock areas carry the misspelled, stale name prefix "_HautpFensterNeu_" ("Hautp" instead of "Haupt", plus a leftover "Neu"), even though the form itself is named HauptFenster. The same kind of typo shows up elsewhere in the client, such as a thread field spelled "Tread" and a login help link spelled "Hile". These names make the code harder to search and read, and they invite further copy-paste errors. The four dock areas should carry names that match the form, spelled correctly, with no change to how the window looks or behaves.

Right now the HauptFenster designer code creates four UltraToolbarsDockArea instances named _HautpFensterNeu_Toolbars_Dock_Area_Left, _Right, _Top and _Bottom. Each one gets a Name string with the same prefix, a DockedPosition, and mUltraToolbarsManagerMenu as its ToolbarsManager, and then it is added to this.Controls. The form sets Name to "HauptFenster". The prefix is misspelled and also refers to a form name, "HauptFensterNeu", that the class no longer carries. It is unclear how the names ended up like this. Either way they are wrong and do not match the form.

I am renaming everything to _HauptFenster_Toolbars_Dock_Area_*. That keeps the usual "_<FormName>_Toolbars_Dock_Area_<Side>" pattern that the Infragistics designer produces, and it makes the prefix agree with the form's actual Name. I considered shorter names in the m-prefix style used for the other members, such as mUltraToolbarsManagerMenu and mPanelContent. I decided against it: the designer expects this pattern, and regenerating the form later would probably bring the old style back and leave two naming schemes side by side.

Several places have to change together. The field declarations live in the partial class file. In the designer file, the identifiers in InitializeComponent change at instantiation, property assignment and Controls.Add, and so do the Name string literals and the section comment. The Name strings matter beyond looks. Designer serialization and any code that looks up controls by name use them. If there is a .resx for this form with entries keyed by the old names, those entries need to be renamed as well, or the designer will leave orphaned resources behind. I still need to check the resources and any code-behind that might refer to the dock areas by field or by name string.

The order of operations has to stay the same. The Controls.Add calls should keep adding Left, Right, Bottom, Top in that sequence, after mPanelContent and before mUltraStatusBar. Docking layout in WinForms depends on z-order, so the rename must not reorder anything. DockedPosition and ToolbarsManager assignments stay exactly as they are.

While I am doing this, I am fixing the same kind of typo in the same pass. mOutlookAbgleichTread becomes mOutlookAbgleichThread. In the login dialog, mLinkLabelHileAnmeldung becomes mLinkLabelHilfeAnmeldung. That dialog case needs more care. Its resources are keyed by control name through ApplyResources and GetString("...ToolTip"), so the resx keys have to be renamed too, in every localized resx, or the text and tooltip will silently disappear. The event handler methods wired up there, the _Click and _PreviewKeyDown handlers, carry the same misspelling. They have to be renamed in the code-behind consistently with the wiring, or the build will fail.

For verification, a build shows that no reference still uses an old name. Beyond that, the useful check is at runtime. The main window should still show the menu toolbar docked at the top, with the status bar at the bottom and the content panel filling the rest. A small test could build the form and assert that Controls contains dock areas named with the new prefix, one for each DockedPosition, all tied to mUltraToolbarsManagerMenu. For the login dialog, a test should confirm that the help link still has its localized text and tooltip, and that clicking it still runs the handler.